When a night is won, the result page can't be driven to its end. The items-unlocked panel that appears along the way has no working close button. Replay and Next on the result page do nothing when pressed. A player, or a test, can't close that panel or start the night again. Replay should restart the night from a zero score, with villagers spawning again.

The host-side builder creates the HUD panels under the anchor. For IG_HUD_UnlockPanel it only calls Panel<IG_HUD_UnlockPanel>, so the script's labelName and spriteIcon never get their Name and Icon children. Its CloseButton child is also never hooked to a handler. The result page builder wires bar.myBestScore and the highlight animation, but it doesn't wire page.buttonReplay or page.buttonNext. So a UICamera click on either lands on a bare object. I'll keep the panel returned by Panel, fill its fields with Obj lookups, and use the existing Button helper the pause menu already uses. That points CloseButton at OnClickClose, and the two result buttons at OnClickReplay and OnClickNextLevel on the page's own gameObject. The handler names need checking against the scripts.

Replay alone probably isn't enough. The result page pauses the spawners. ResetAll broadcasts ReplayReset, and paused spawners may not receive it. So ResetAll should send UnPauseAllSpawners to GameManager before that broadcast.

A test should win the first night and close the unlock panel if it is enabled. It should then press buttonReplay and assert three things: the page returns to INGAME, the displayed score is 0, and villagers spawn again. To share load and play helpers with NightTests, I'll move them into a NightWorld base class.